When the compound effect's kill effect spawns, it appears in the wrong place. It should appear over the result icon in the compound UI, but today it lands elsewhere. That breaks the visual feedback of compounding an item.

Right now the kill effect is instantiated at m_targetPos with identity rotation. The comment already admits that m_targetPos is a local position relative to the result icon, yet it is handed to Object.Instantiate as if it were a world position. Unless the frame happens to sit at the world origin with no scale, the effect spawns away from where it should. After spawning, the render queue is set to 4000 and the object is added to m_effect, and I want that part left as it is.

The fix is to convert the position before instantiating, using m_UIItemCompound.FrameObj.transform.TransformPoint(m_targetPos). I chose this over parenting the effect under the frame with a local position because parenting could change how the effect scales and sorts. I still need to check that FrameObj is non-null whenever this path runs, and that the frame really is the space m_targetPos is expressed in. The comment should also be updated to describe the conversion. A test should confirm the effect's world position equals the frame-transformed target point.